On Mono, right-clicking a node in the geotree opens the context menu, but the menu acts on whichever node was selected before, not the one clicked. Menu commands should apply to the node under the mouse, as they do on Windows.

The tree already has a NodeMouseClick handler, treeGeotree_NodeMouseClick. It probably selects the clicked node, so the context menu code can read SelectedNode. On Windows that event fires before the menu reads the selection. On Mono the context menu opens when the right button is released, and that happens before NodeMouseClick is raised. So when the menu items read SelectedNode, it still points to the previously selected node. Handling the right-button press closes that gap: on MouseDown, I select the node that GetNodeAt returns for e.Location.

I keep the existing NodeMouseClick handler as it is rather than reordering menu opening. I attach a small MouseDown lambda next to the other tree event wiring. If the press is over empty space, GetNodeAt returns null, and I keep the current SelectedNode instead of clearing it. Setting SelectedNode also raises AfterSelect, so the normal selection side effects run. A test should right-click an unselected node and check that the menu acts on that node. It should also cover a right-click on empty space.